The growth-screen tests have no coverage for the skill screen (task 30). A test is needed that opens it through its jump link. It should confirm that the skills of the hero's job are listed from the scheme and skill data the server sends, and that picking a skill and pressing level-up sends an upgrade request. After the server acknowledges, the skill's level should be updated.

The setup currently recalculates every function-open entry. The stage test also still jumps with 2042, but the stage screen is now reached through link 3317.

These gaps let regressions in skill display and upgrade go unnoticed.

Right now the shared `Enter()` helper in these growth tests calls `UpdateAllFunOpenInfo()` after setting up a level-1 hero. That recomputes every function-open entry in one go. In the running game this is probably driven by the hero's level when hero data arrives. The tests here only care about the growth functions: skill, posture, the pet family, the wing family, riding, wardrobe, constellation, stage and alliance will. My plan is to loop over exactly that set and call `UpdateFunOpenInfo(fun, false, false)` for each one. This keeps setup focused on the screens these tests exercise, and a function unrelated to growth cannot interfere with them. I'll leave a short comment explaining that the real recalculation happens on hero level. The risk is that a function these tests rely on gets left out of the list. Skill has to be in it now, and the rest must cover every existing test in this class.

The stage test jumps with id 2042 and its summary mentions 2042 too. The stage screen is now reached through 3317, so both the call and the doc comment change. The assertions after the jump stay the same.

The main work is a new test, `SkillViewListsAndUpgrades`. The skill screen needs more state than the others. The hero must be level 5 with skill points, because a level-1 hero with no points probably cannot upgrade. `SkillModule` has to be started so it registers its handlers. Then I push `S_SKILL_SCHEME_ALL` with one scheme (id 1, faction 1, skill 10101 at level 1) and `S_SKILL_LIST` with skill 10101 at level 1.

The skill list picks skills by the hero entity's form, so a hero agent must exist. I start `CharModule` and push an `OBJ_APPEAR` for a player object with job 1. Then I assert that `GetHeroAgent()` is not null, so a failure here points at missing setup rather than at the view.

The test jumps using the `EnumFunctionInterfaceLinkId.Skill` link rather than a raw number, which makes it immune to id renumbering like the stage one. It finds the study page under `pageSelSkillStyle` and checks that faction A's list has three items; I should confirm that three matches the table data for job 1. Then it clicks the first item and drains, clicks `btnLevelUp`, and expects a `C_SKILL_UPGRADE` request carrying skill 10101 at level 2. The target level is current plus one, which is the contract I want to pin down.

After that I push the `S_SKILL_UPGRADE` acknowledgement and assert that `GetSkillLevel(10101)` reports 2. Finally I close the view and push `OBJ_DISAPPEAR` for the hero. The hero agent probably lives in a shared manager, and leaving it behind could leak into other tests. Whether the other modules need teardown of their own still needs a look.